The test ReadsOneNamespaceAcrossTheCommonTableAndEachRevisionCatalog creates its own curriculum_revision table in the main catalog. That clashes with a schema the main catalog probably already has. The test should seed rows into the existing table so it exercises the real schema and does not fail or drift from it.

Right now the test runs a create table for curriculum_revision on the main catalog with a hand-written column list of namespace, folder, filename, revision and xml. After that it inserts two rows, one for 'math' and one for 'sci', using positional values. If the main catalog fixture already provides that table, the create statement fails. Even if it does not fail, the test is checking a made-up schema rather than the real one. I still need to confirm that the fixture, or the setup behind Catalog.GetMainCatalog, really creates curriculum_revision. That is probably where the table is now expected to come from.

My plan is to drop the create statement and keep only the two inserts. Each insert should name its columns explicitly, because the real table may have more columns or a different column order, and positional inserts would then break or land values in the wrong columns. Any extra columns must be nullable or have defaults. The test's assertions about the math namespace versus sci should still hold. Rows left behind by other tests in the shared table could distort those counts, so cleanup is worth checking.